The intro-video launch scene exists only as a private helper inside the video launch test. The example host program cannot start from it, so the video path can only be exercised by that test. I want the host program to be able to boot from the video launch scene on request. The test should then use the same scene as the program, so the two cannot drift apart.

Right now the test file has its own BuildVideoScene. It creates a "Canvas" with DontDestroyObject, a MediaPlayer whose m_Duration is 1, and a VideoLaunch pointing at that player. The test passes it to UnzipTests.Boot. Meanwhile the host Program only knows BuildLaunchScene. Keeping two hand-built copies of a launch scene invites drift. The test's canvas already differs: it never gets its sizeDelta set to the screen size, while the program's canvas does. So I'm moving the video scene into Program as a public BuildVideoLaunchScene, with the canvas construction pulled into a shared BuildCanvas helper. The program gets a --video switch to choose it.

The test then just passes Program.BuildVideoLaunchScene to Boot. Its AVProVideo using directive goes away because the test no longer touches MediaPlayer. The canvas change means the test now runs with a screen-sized canvas, which is closer to the real scene. The test's assertions stay the same: the active scene is "launch" and the manifest lists z_global/CommonConfig.lua. Those should still hold.

Adding a bare flag means the argument loop can't keep stepping by two. It has to handle --video with no value, and stop when a valued option has nothing after it.